The test suite uses terse local names that make the navigation tests hard to read. In the home-panel test, the GetTordatia panel sits in a variable called `get`, which reads like a verb and sits awkwardly beside `home`, `tuneUp` and `about`. Other tests use one-letter dictionaries for scene headers. Rename these locals to say what they hold, so a reader can follow which panel or scene each assertion checks. Test behaviour must not change.

The home controller test creates its panels with Make and stores them in `home`, `tuneUp`, `get`, `about` and `uiRoot`. It then passes `get` to Build as the "GetTordatiaPanel" field, and later lists it in the `panels` array beside the "GetTordatia" button name. Every other variable is named after its panel, but `get` is not, so the pairing of panels to buttons in the loop is harder to check by eye. I'll rename it to `getTordatia` to match the GameObject name, the field name and the button string.

This is only a rename. I need to change all three uses together: the declaration, the argument to Build<HomeController>, and the `panels` array. The order of `about, getTordatia, tuneUp` has to stay the same so it still lines up index by index with `buttons`. Renaming the object name string or the button string would alter what the test exercises, so those stay as they are. The same cleanup applies elsewhere in the tests. In the panel-navigation test, the header dictionaries `o` and `h` become `freeStyle` and `drawHome`, named for the scenes they come from, and the method name drops the leading zero in its job number. No new assertions are needed. The existing tests should compile and pass unchanged.